SkidbladnirCMD is declared as a plain class in several files, so the pieces cannot combine into one type and the project does not compile. The "mission not started" refusal in this file should also show its message on the console currently in use.

SkidbladnirCMD is spread over several source files in the IFSCL.Skid namespace, and each one declares it as a non-partial public class. The compiler treats that as duplicate definitions of one type, so the command handlers cannot live side by side. The fix is to mark every declaration partial, not to merge the files or rename the classes, because each file owns its own command-branch logic. This file also imports IFSCL.Core, which it no longer needs, so I drop that using. Leftover usings like that are being trimmed in the sibling files too.

In the branch that refuses selection and mode changes while MissionManager.started is false, the code calls MSG.Aff("[X]", MSGcolor.yellow) and returns false. Sibling files are moving their identical guards to the _OnCurrent variants, and I do the same here with MSG.Aff_OnCurrent, so the refusal goes to the console the player is actually using. A test should pin down that the class builds as one type and that the command before mission start returns false and prints "[X]" in yellow on the current console.